The UI test helper closes every message box without answering it, so code that asks a Yes/No question never gets to take the "Yes" path. The helper also has no practical way to let a test work with other modal windows the program opens, such as the print preview, the file browser or the branch picker. Those windows can only be closed, not inspected or filled in. Tests need to answer message boxes affirmatively and drive these dialogs, so that print, file listing, branch selection and similar flows get covered end to end.

Today `Ui.Run` starts a 50 ms timer that scans `Application.OpenForms`. Any form whose type name is "MessageBoxForm", or that the optional `closeAlso` predicate accepts, has its text recorded and is simply closed. Closing a message box gives whatever result Mono assigns to a plain close, not a Yes, so confirmation prompts probably end up on the cancel side. Any other dialog can only be recorded and closed. A test can't read its list view, tick grid cells or press its OK button first.

I'll make message boxes press their first button, found by ordering all nested buttons by `Left`, which should be OK or Yes. If there is no button I fall back to `Close`. For anything else that is `Modal`, I'll hand the form to an `Action<Form> onDialog`, which does whatever the test needs and must close the form. Because a form may still sit in `OpenForms` on the next tick, I'll keep a `HashSet<Form>` of forms already handled. That way each message box text is recorded once and `onDialog` runs once per dialog. This replaces the `closeAlso` predicate rather than adding a second parameter. Callers that relied on it will need a look, and the tests' `Click` wrapper must pass `onDialog` through.

Tests will want to read private controls such as `lv_files`, `dgv_select` and `btnOK`, so I'll add a small reflection helper `Field<T>` and a recursive `AllControls` enumerator. The tests should pin down several things. Print yields a `PrintPreviewDialog`. The file browser lists the written file. The branch picker limits the sheet list. Program messages, such as the ones for an empty sheet list or no sheet type, are still captured.